The CPU speed driver's per-client on/off tracking is not thread-safe. When several clients switch on or off at the same moment, the checks and updates of their flags can interleave, so the flags and the CPU mode computed from them may disagree. Client on/off changes, and the mode update that follows, should behave atomically.

Right now ClientOn and ClientOff read and write _clientsCurrentlyOn outside any lock and then call UpdateCpu. UpdateCpu returns early when GlobalConstants.IsRunningOnDesktop is true. Otherwise it compares HardwareBridge.MainboardCpuMode with modeNeeded, then takes _syncRoot and checks again before writing the mode. The existing comment says plainly that the client flags are not updated under that lock. So two threads can both pass the early-return check, or one thread can compute modeNeeded from flags that another thread is still changing. The mode written can then come from a stale set of flags.

My plan is to wrap the check, the flag write and the UpdateCpu call in lock(_syncRoot) in both methods. I reuse the same monitor instead of adding a new one. C# locks are reentrant, so the lock(_syncRoot) inside UpdateCpu is fine when called from inside the outer lock. I keep the inner lock, since other callers of UpdateCpu probably exist and still need it. The comment about the flags being unguarded becomes false, so I cut that sentence. The other copy of this driver has the same race and gets the same fix. IsClientOn still reads without the lock, which is probably acceptable for a single bool. A test should call ClientOn and ClientOff concurrently from many threads. Once they settle, the mode should match the final flags, and repeated ClientOn calls for one client should trigger only one update.